The training scripts for the Texas poker tutorial use numbered throwaway names such as panel1, message1 and message86. These names say nothing about what they hold, which makes the scripted sequences hard to follow. Give them names that describe their role, with no change in behaviour.

In TxTrainingPart2 the code looks up the open Panel_TexasTable through GameApp.Gui.IsOpenUI into an out variable called panel1. If the panel is open, it sets TableData.TrainingProgress.Value to 2 so it matches StartGuide(2). The name panel1 suggests there is a second panel, but there is only one, so I'll call it table. Part 1 has the same problem with message1, message2, message4 and others. There I rename the table-info message to tableInfos, because its role, that it must arrive first, is worth a name. The messages that are used only once I pass inline to OnRecvMessage, so a temporary name isn't needed.

This is only a rename. The IsOpenUI check, the value 2 and the order of the messages all stay the same. That matters most in Part 1, where the table configuration has to be received before the seat-based messages. No test needs to change, but it's worth confirming the tutorial still steps through both parts the same way.